The headless host starts a level by calling the world map's OnLevelClicked with a level index. A player never does that: they tap the level's own node, and a locked level's node asks for its unlock instead of opening the screen before the level. Because of this, tests can play level 3 without ever paying its 500-coin lock, and the level-3 first-win test also has to raise the move limit to win. Starting a level should follow the player's real path, and it should fail clearly when the level cannot be started that way.

Right now StartLevel checks that the map is on top and the loading screen is gone. It then presses "WorldMap", "OnLevelClicked" with the 0-based index, presses PreStart's OnStart, and runs frames until the board waits for input. The lock test reaches level 3's lock through a separate "OnLevelLockClicked" press. So the host has two routes into a level, and neither is the one the node's button takes. That is why the first-win test can start level 3 right after StartPast("3,3") with no unlock, and why it sets maxMoves to 200 so the hints can finish.

I want a single way to press a level's node, with the same dispatch the node's button uses. Find the WorldMapLevelView_New whose levelIndex matches the level, which is 1-based. If it is a lock view, call its path's OnLevelLockClicked. If it is a boss view, call OnBossLevelClicked. Otherwise call the map root's OnLevelClick. Then run the press frames. Keeping name-based presses on WorldMap would mean picking the right method by hand in every test, and that is the mistake this fixes. StartLevel will use the new node press with levelIndex + 1. It will then throw InvalidOperationException when the stack does not end in PreStart, and the message will name whatever is on top.

Some cases need care. The index is 0-based in StartLevel and 1-based on nodes, so the error message has to say level levelIndex + 1. After an unlock, the map ignores taps for 0.8 s, and a notice that the missions are open sits on top as a CommonView until its OnConfirmClick is pressed. The test has to press it before the lock node can start level 3.

The level-3 first-win test can no longer start level 3 without unlocking it, so I'll fold it into the lock test. The lock test will try StartLevel(2) and expect the exception with the 500-coin dialog showing. It will fail to unlock without enough coins, then unlock with 500 coins, confirm the notice, and start level 3 for real, checking the level name is level_3. Instead of raising maxMoves, it plays with seed 7, using up to 30 rounds of one hint each, activating the companion and tapping board cell (3,3) whenever the companion is ready. The PreStart recommendation test for level 4 also switches to pressing node 4.

The test should pin down four things: starting a locked level throws and shows the unlock dialog, the coins are spent and max_lock_level becomes 3, the node then opens PreStart, and the first win leads through Victory's OnNext to AvatarUnlock showing "1000_unlock" with avatar 1001 owned.